The screen layout builders in this view, and in several editor and details screens, refer to the panel IDs through the bare `Constants.View`. That name is ambiguous and can bind to the wrong `Constants`. The header, content and screen panel IDs should come unambiguously from the shared WinForms constants, so every screen tags its panels with the same identifiers.

The layout function builds two sections. The header column carries `Constants.View.HEADER_PANEL`, the content column carries `Constants.View.CONTENT_PANEL`, and the returned `LayoutPanel` carries `Constants.View.SCREEN_PANEL`. VB resolves the unqualified `Constants` through the current namespace and imports. A nearer `Constants` type or namespace probably shadows the one these IDs are meant to come from, so the bare reference is fragile. I'll fully qualify each use as `CloudStreet.WinForms.Constants.View`. That avoids adding an import alias or renaming a colliding `Constants`, which could ripple into unrelated code.

The same three assignments appear in the DeliveryOrderLine, PurchaseOrder_DeliveryCheckInMulti, SupplierPrice and Supplier.Details builders and in another `View` class, so they all need the same edit. Only the ID expressions change. Row order, the 88 header height and the padding stay as they are. The project should still be searched for other bare `Constants.View` uses. A useful test builds each screen and asserts that the header, content and screen panels carry the expected shared IDs.